When writing a downloaded chunk to disk throws, for example because the disk is full or the file is locked, the download only logs the error and keeps receiving data and reporting progress. A failed write should stop that download instead of continuing silently with a broken file.

In the download routine, every response callback runs on one closure. It tracks dataLength, isGetDataLength and currentDownloaded, writes each chunk to fileSavePath, and catches any exception from the write with Debug.LogError only. After that the callback carries on. Later chunks keep arriving and keep being written or attempted, and downloadProgress keeps firing. The caller ends up with a truncated or corrupt file and progress that looks fine. The same pattern exists in the other download routine in the network layer, so both need the same fix.

I'll add a writeFailed flag local to the closure. In the catch, I set the flag, call req.Abort() and return, so that no further progress reporting happens for that chunk. Abort probably triggers another callback with an aborted or error state. An early return at the top of the callback, when writeFailed is set, makes sure stray callbacks do nothing at all, including the error-state progress report.

I'm choosing the flag over relying on request state alone because chunks may already be queued when Abort runs. A test should force a write exception and check two things: downloadProgress is not called after the failure, and the request is aborted.